The hook delegates for CheckForHousesNearAPlayerEventArgs.OriginalMethodDelegate, under the On.HookEvents.Terraria namespace, still write some framework types as plain System.IAsyncResult and System.AsyncCallback. The HookEvents types around them already use the global:: prefix. A bare System.* name depends on how the compiler resolves "System" from where the code sits. That is fragile in generated code nested inside namespaces and classes where another type or namespace called System could shadow it. The BeginInvoke and EndInvoke hook and orig delegates should name these framework types unambiguously and match the global-qualified style used elsewhere.

Right now the hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke delegates for CheckForHousesNearAPlayer name their async plumbing with bare System.IAsyncResult and System.AsyncCallback. The same signatures already fully qualify the owning type as global::HookEvents.Terraria.WorldGen.CheckForHousesNearAPlayerEventArgs.OriginalMethodDelegate. These declarations sit deep inside On.HookEvents.Terraria. If any enclosing scope, or a referenced assembly, introduces a member or namespace called System, the lookup of "System." could bind to the wrong thing and the signatures would stop compiling or would mean something else. The inconsistency is the smell: one part of each signature is guarded and the other is not.

The fix is to prefix those framework references with global::, so both IAsyncResult (as return and parameter type) and AsyncCallback resolve from the root namespace. I considered adding a using alias or relying on a using System; directive. That still resolves relative to scope and does not match how the surrounding generated declarations are written, so explicit global:: is the consistent choice. The object and nint keywords in these signatures, including orig_ctor's parameters, are C# keywords and need no qualification, so I leave them alone. hook_Invoke and orig_Invoke carry no System.* types and stay as they are.

The same pattern appears across other hook files. GrowUndergroundTree also spells System.Object and System.IntPtr, and those get the global:: prefix too. ToggleGemLock, CheckWoman and AttemptToGeneratePlanteraBulbAt had only some references qualified. The change should sweep every delegate signature, not just this one file, and I probably also want to check whatever produces these declarations so new hooks come out qualified.

For testing, the useful check is compile-level. A project that declares its own System type or namespace inside the On or HookEvents scope should still build against these delegates. A text search over the hook sources should also find no remaining unqualified "System." in the delegate signatures. Runtime behaviour is unchanged, because the resolved types are identical when nothing shadows System.